In the code that positions a popup window over a control, the local variables that hold the main window's left and top offsets are called readerLeft and readerTop. They actually hold the owning main window's position, not anything about a reader, so the names mislead anyone reading the positioning logic. They should be renamed to describe what they hold, with no change in behaviour.

This method sizes the window to the control's ActualHeight and ActualWidth. It starts two offsets at zero. Only when the window state is Normal does it fill them from MainWindow.Instance.Left and Top. It then adds the transform-derived left and top to those offsets and sets MainWindow.Instance as the owner. The comment says that when the window is maximized, Left and Top still hold the restored position, so only the transform offset is used. The values are either zero or the owner's coordinates, and "reader" hides that. The name is probably left over from an earlier context.

I'll rename them to ownerLeft and ownerTop. That matches the window.Owner assignment a few lines further down. The variables are local, so nothing outside the method is affected and no other file needs to change. The arithmetic, the zero defaults for non-Normal states and the owner assignment all stay exactly as they are. No new test is needed, though any existing positioning checks should still pass unchanged.